The flash-options control in GobFlashUI is hard to read in a few spots. Local variables carry meaningless names such as `flag` and `str`, and several enable-state assignments use a ternary with a literal `true` or `false` branch, which hides the condition being tested. Please tidy these up so the intent is obvious to the next reader: give the locals names that say what they hold, and express the boolean enable rules for the bootloader option and the OK button directly. There must be no change in behaviour. Buttons, tooltips and file checks have to act exactly as they do today.

In `ValidateFile`, the result is held in a local called `flag`. It starts false, becomes true only in the final else branch, and is returned. In `btnOk_Click`, the resolved work folder is kept in `str`. If `Resources.PATH_DIR_WORK` is non-empty, it is that subfolder combined with the executable's directory; otherwise it is the executable's directory itself. The code then checks that the bootloader and FTA files exist there and passes both paths, joined by a comma, to `FlashRadio`. The logic is fine. The names `flag` and `str` just say nothing, so I rename them `valid` and `workFolder`. Each is purely local, so every use is a few lines from its declaration and nothing else needs to follow.

The more interesting cleanup is three boolean assignments written as ternaries with constant branches. Here I have to be careful to keep the truth table and the evaluation order.

For `rbUpdateBootloader.Enabled`, the current form is "not visible ? CheckVersionToUpdate(...) : false", and that is exactly `!pnlDetectingRadios.Visible && CheckVersionToUpdate(...)`. Short-circuiting keeps the old property: the version check is skipped while the detecting panel shows.

In the radio-button handler, "not third-party ? true : EndsWith(hex)" becomes `!sender.Equals(rbFlash3rdPartyApp) || EndsWith(...)`. Again the extension test only runs when third-party flash is the sender, as before.

The text-changed handler is the one where order matters most. Today it reads "!EndsWith || !File.Exists ? false : ReadAllLines(...).Length > 0". Rewritten, it is `EndsWith && File.Exists && ReadAllLines(...).Length > 0`, which by De Morgan is the same condition. The left-to-right `&&` chain still guards `File.ReadAllLines`, so it never runs on a non-hex path or a missing file. That matters: reversing or flattening the order could make it throw on every keystroke. The file is still read in full on each keystroke. I am not changing that here, because the task is readability only.

I considered going further, for example pulling the repeated `Path.Combine(workFolder, ...)` calls into locals, or caching the file read. Either one widens the change past a rename and a boolean simplification, and the comments above these lines already describe the current behaviour, so I leave them as they are. The comments stay accurate after the rewrite: the bootloader rule still depends on both the panel and the version check, and OK still needs the extension, an existing file and at least one line.

Nothing outside these methods refers to the renamed locals, and the property names and resource keys stay the same, so no other file should need to change. Tests should pin down each enable rule across its inputs. The bootloader option must stay disabled while the detecting panel is visible, whatever the versions say, and otherwise follow `CheckVersionToUpdate`. OK must be enabled for the non-third-party options regardless of the text. In third-party mode it needs the hex extension, matched case-insensitively. In the text handler, OK must stay off for a wrong extension, for a missing file (with no exception), and for an empty hex file, and turn on for a non-empty one. `ValidateFile` should still return false for a missing path and true for an existing valid one.